After starting a new localisation table with InitNewLocaTable, GetUsedCharacterSet still returns the character set of the previously loaded table until the next save. It should reflect only the new table's texts, so that the wrong glyphs are not picked up.

Today GetUsedCharacterSet caches its result in usedCharacters. It rebuilds the set through CollectUniqueCharacters only when the field is null or empty. InitNewLocaTable sets currentLocale and clears locaGroup, but it leaves usedCharacters as it is. A comment there even notes that the old table's characters can come back until the next save. A loaded file with a stored character set therefore leaks that set into a fresh table.

The smallest fix is to set usedCharacters to null in InitNewLocaTable. The lazy path then rebuilds the set from the new table's texts on the next call. I could compute the set right away instead, but the new table is empty at that point. An empty result is already treated as missing and rebuilt later, so the lazy route covers entries added after the reset. I also need to update the cache comment in GetUsedCharacterSet to name the new-table case and drop the stale note.

For the test, I load a file with an explicit stored set such as "old", start a new table, and set one entry. Then I assert that the set contains only that entry's characters, in whatever order CollectUniqueCharacters produces. Whether Set itself invalidates the cache still needs a look.